In the gacha scene, if a player closes the redraw reward video before it ends, the scene stays stuck. The gacha buttons stay disabled, the back key is blocked, and the result stays open. The first prize should be kept and the gacha usable again.

In GotyaSceneManager, the handler that runs when the ad video is cancelled only unsubscribes eventMovComplete and eventMovCancel. Before the video starts, the buttons are disabled and escape is blocked. Probably only the completion path restores them and closes the result. So a cancel leaves the UI locked, with isDontUseESC still set. The fix is to have the cancel path call UseBtnEnable(true) and gotyaResultCtrl.OnOkBtn(). That reuses the same exit the OK button takes, so the prize already drawn is kept and any state that OnOkBtn resets, likely including the back key, returns to normal. I need to check that OnOkBtn really clears isDontUseESC and is harmless if called while the result is in an odd state.

The test starts with two tickets and draws once. It sets WatchToEndForTest to false and then requests the redraw ad. It should pin down that exactly one prize is owned, that escape is usable again, and that a second draw works, using up the last ticket and adding a second prize, all with no exceptions.